Singleton lookups are written inconsistently across the game scripts. Most call sites spell out the generic base, for example SingletonMonoBehaviour<GamePlay>.instance or SingletonMonoBehaviour<SoundManager>.instance. A few places, such as the lane-change sounds in the player car's input handling, already write SoundManager.instance. The long form is noisy, hides the class actually being used, and makes the code harder to read and search. All of these accesses should use the short form through the class itself, with no change in behaviour anywhere: same instances, same calls, same order.

Right now the player car's input handling, collision handling and damage path reach their managers through the generic base, as in SingletonMonoBehaviour<PlayerInput>.instance.currentEvent, SingletonMonoBehaviour<GamePlay>.instance.NotifyMoveSides() and SingletonMonoBehaviour<PlayerProfile>.instance.ChangeDonuts(...). Within that same method the turn sound is played through SoundManager.instance.PlaySfx2D. So the short form already compiles and is in use, and the file mixes the two styles inside a few lines. The screens, the result-screen buttons, ShareButton, VkHelper and the Android exit dialog use the long form too, and SoundManager even uses it on its own instance inside the sound-enable setter.

Both forms can work because of how C# handles a static member on a generic base. SoundManager is declared as SingletonMonoBehaviour<SoundManager>, so SoundManager.instance names the same static member of the same closed generic type as the long form. That holds for any T that derives directly from SingletonMonoBehaviour<T>. I'll rewrite every call site to T.instance. It is a pure readability change: the member, the object returned and the calls made on it all stay the same.

I also thought about the routes the code suggests instead. One is to cache the managers in fields in Start, the way AndroidExitApplicationDialog keeps screenController. Another is to add per-class static shortcuts. Caching changes when the lookup happens, and that could matter if a singleton is created late or replaced on restart. New shortcuts would add members that only repeat what inheritance already gives. Plain T.instance keeps each lookup exactly where it was, so I'll do that and nothing more.

The edge cases are all about resolution, not runtime behaviour. For each type I touch, I still need to check that it inherits from SingletonMonoBehaviour of itself. GamePlay, PlayerInput, PlayerProfile, ScreenController, ScreenshotController, PlayerFreeGift and PlayerRewardVideo are probably set up like SoundManager, but that needs a look. If a class derived from SingletonMonoBehaviour<SomeOtherType>, or sat lower in a chain, T.instance would quietly resolve to the other type's instance or fail to compile. I also need to confirm that none of these classes declares its own member called instance. Such a member would hide the inherited static and change what the short form means. GamePlay.state is a separate static and is not touched.

The null-tolerant checks in ResultScreen, such as PlayerFreeGift.instance && !PlayerFreeGift.instance.isEnableGift, keep the same shape, so a missing singleton still counts as hidden. The unguarded reads in ResultScreenButtonEarnVideo and ResultScreenFreeGiftTimer stay as unguarded as they were. I'm not adding or removing any null handling. The comments about brake counting, the crash spin and the destroy order describe logic that doesn't change, so they stay as they are. Beyond the files I'm editing, other scripts probably use the long form as well, so I'll search the project for SingletonMonoBehaviour< followed by .instance. I want to catch every remaining use, not just the ones I remember.

There's nothing new to test for, since behaviour is meant to be identical. The checks I need are that the project still compiles and that a full play session behaves as before: speed-up, brake and turn sounds play; enough brakes within the timeout still trigger the penalty; hitting an opponent still gives donuts and completes the pursuit; and a fatal traffic hit still notifies GamePlay and plays the crash sound. On the menu side, tap-to-play, restart, the slot machine back button, the invite and login screens, and the free-gift and reward-video timers on the result screen should all still work.